The dialogs in the ArchiCAD UI layer (story selector, favorites, font, viewpoint, profile and attribute pickers) refer to the shared grid, cell and button styles by the bare name Styles. Another Styles name is being brought into scope nearby, so that bare reference becomes ambiguous or binds to the wrong thing. Every dialog must keep using the UI layer's own styles, so the project builds and looks exactly as it does today.

In this story selector dialog, StoryGridView gets Styles.VisibleVerticalScrollBarStyle, and the ImageTextCell for each of the number, name and elevation columns gets Styles.BorderlessCellStyle. These lines sit inside namespace ArchiCAD.UI, so today the compiler resolves the bare Styles to the UI styles class. Something else named Styles is about to become visible from these files, probably a sibling namespace or type under ArchiCAD. Once that happens, the bare name stops reliably meaning the UI styles, and the result is either a compile error or, worse, a silent bind to another type's members. The other dialogs (FavoriteTreeView, the font and viewpoint grids, ParameterView, the attribute picker TreeView and buttons) have the same exposure, so they all need the same fix.

I'll write UI.Styles. Inside namespace ArchiCAD.UI, UI resolves to ArchiCAD.UI, so this names the intended class in a short, readable way. I could add a using alias at the top of each file or spell out global::ArchiCAD.UI.Styles, but the alias puts a name far from where it is used, and the global form is noisy. One thing still needs a look: a member or local named UI inside these classes would shadow the namespace, so I'll check for one. The property names stay the same, so nothing changes at runtime. The real test is that the solution compiles with the new Styles in scope. A quick visual check should also confirm that the grids keep their visible vertical scrollbar and borderless cells.